The main form's mouse handling does not build. The drawing-mode checks for the function-graph tool and the text tool use names that probably do not match the members of the EMODE enum, so the compiler rejects them. Until this is fixed, the project cannot be built or run. The rubber-band preview, function-graph placement and text placement cannot be exercised either. The goal is code that compiles and still behaves as intended. Dragging in function mode should still show a dotted rectangle and create a function graph. Clicking in text mode should still place a word figure with the configured string settings.

The mouse handling in frmMain branches on the current drawing mode several times. One branch finishes a drag for rectangle, ellipse and function modes by adding a figure. Another starts a drag and picks the preview shape's style: plain rectangle, ellipse, or a dotted rectangle for function mode. A third places a text figure at the click point, using StringSize, StringFont and the scale values read from the ini section. The move handler updates shp.P1 and shp.P2 for line, rectangle, ellipse and function modes. All of these refer to EMODE.MFUNCTION and EMODE.MSTRING. Those names are what stop the build. The EMODE declaration still needs a look, but it probably spells these members MFUNC and MWORD.

I will fix the references rather than rename the enum members. The shorter names line up with the figure kinds these branches already create: clsFigure.EFKIND.FFUNC and clsFigure.EFKIND.FWORD. Other handlers that switch on figure kind are being corrected toward the same FFUNC and FWORD spellings. Renaming the enum back would mean finding every other reference to it and risks spreading the mismatch. Keeping one naming scheme across the mode and kind enums is simpler to maintain.

Nothing about behaviour should move. Function mode still adds an FFUNC figure sized from selMin_pic and selMax_pic, with its centre point and a (-1, 1) point. Text mode still adds an FWORD figure at selEnd_pic. Every occurrence has to be caught, including the function-mode entry in the combined rectangle/ellipse/function case and the one in the move handler's list. Missing either would leave the build broken. Other files have the same kind of enum drift: EFKIND members, LINEKIND members, the EFONT font names, and the file-loading branches. They need matching corrections before the whole project compiles. The EFONT range in the export code depends on declaration order, so that case deserves a careful check against the enum. Its replacement list also names Gothic_H twice, which should be reviewed.

To verify, the project should build cleanly first. Then I would check by hand, or with a UI test if one exists, that dragging in function mode shows the dotted preview and adds a figure whose FKind is FFUNC. A click in text mode should add an FWORD figure at the click point whose first stored point comes from the StringSize and StringFont settings. The rectangle and ellipse modes should be unaffected.